The contactless-security plugin tests check UI details along with key behaviour: the shared group-button caption of the key and DESFire tabs, and an aside about refused AES key ids. Wording changes break them even when the keys are right. They should check only key derivation and configuration.

Right now the derivation test checks that the same site gives the same keyA values and that another site gives a different first keyA. It then adds a side check that GetAESKeyConfig returns false for AesKeyId.UNDEFINED. That check is about a different question than the one the test is named for, and it pulls more of the API surface into it than the test needs. There is also a separate test, KeyAndDESFireTabsShareOneGroupButton. It only compares two GROUP_BUTTON resource strings with the literal "Contactless Security". It runs no plugin code, and any rewording of the caption breaks it. The grouping itself is Core's job, so this test repeats a text constant instead of testing how the plugin behaves.

I am removing both. The same cleanup applies to the other plugin test files: checks on captions, resource text and binding notifications go, and the tests that stay focus on what the terminal or the keys actually do. After that, the derivation test still covers determinism and dependence on the site. The USB-key test still covers the 16-byte length and the OverflowException for characters that do not fit in one byte. Once the caption test is gone, the Res alias and the DESFire resource reference may no longer be needed in this file. I still need to check whether other tests here use them.